Printing a multi-page search whose results come back as lazily loaded groups keeps only the first page's groups and drops the rest. This happens, for example, when a log view locks group-by fields and turns on lazy loading. A print of several pages should include every group from every requested page.

The print action calls PerformPrint with a callback that receives one FlowSearchResultViewModel per page. The first page becomes resultModel, and each later page is merged into it according to its shape: group-by or flat. There is no branch for IsSearchResultLazyGroupBy. A lazy group-by result probably does not match the later group-by or flat branches in a way that carries SearchResultLazyGroupBy across, so later pages' lazy groups are lost. I'll add a lazy branch first, ahead of the group-by check. That way, once the result model is lazy, each later page is handled by its own branch and never falls through to the others.

The lazy shape keeps two parallel lists: the groups in SearchResultLazyGroupBy and the search JSON for each group in SearchResultLazyGroupBySearchJson. Both must be appended together so their indices stay aligned; appending only the groups would pair later groups with the wrong or missing search JSON. A test should lock lazy grouping on a log view, ask for a later page with a small page size and a print count of three, and check that the output contains events from all three pages.